When a mission is completed during a run, the info bar should show the mission's name and then go away by itself once its off animation has finished. Today the info bar scene that the loader builds only has the mission name text, so the bar never animates off and stays on screen. That clutters the HUD for the rest of the run.

Right now the loader creates the InfoBar object and wires only m_missionNameText, a Text sitting directly under the InfoBar. The InfoBar component probably drives its hide through an animation list: it plays an off clip on an object and expects an animation event to report when that clip is done. With no animation list wired, there is nothing to play and nothing to hide. So I'll give the InfoBar a "Bar" child that carries an Animator and an AnimatableEvent, and move the MissionName text under it. That child becomes a TransitionAnimation whose m_infoBarOffAnim is a half-second clip from AnimationWithEvent. The clip's event gets the string parameter "Hidden". A matching NamedUnityEvent on the AnimatableEvent switches the bar off. I wire this list as m_animList and start the bar inactive, so the component is what turns it on.

I considered hiding the bar with a timer in the loader, but that would skip the real path, in which the component plays the clip and the clip's event does the hiding. Keeping everything in the animation keeps the loader a plain description of the scene. One thing still needs a look: the test has to find the text with GetComponentInChildren now that it sits one level deeper. The test should complete a mission in a free run and check that the text shows the mission's description. It should check that the text is still visible after 120 frames, then that it becomes inactive within 300 more frames, with no exception logged.